The police car script throws errors in two situations. After the car explodes, Update keeps calling Stop on a navigation agent that has already been disabled. And when a car has no explosion effect assigned, it fails on collision. Both should be handled without errors.

In Update, when policeManager.finish or explode is true, the else branch calls agent.Stop() every frame. The collision coroutine sets explode and disables the agent, so from then on Stop is called on a disabled NavMeshAgent. Unity probably complains about that each frame. I'm narrowing the else so it only stops the agent while agent.enabled is true. I'm not restructuring the whole branch, because navigate() still has to run in the normal case and the finish-without-explosion case still needs its Stop.

In both the Police-tag and Player-tag collision branches, explosion.SetActive(true) runs without any check. A car prefab with no explosion object assigned would throw there, before explode is set and before the agent is disabled. I'm guarding that call with a null check so the rest of the sequence always runs. Whether some prefabs really lack the reference still needs a look. A test should cover collisions with no explosion assigned and frames after an explosion, and check that neither logs an error.